On the tournament semi-finals/final screen, the ending shown when the tournament finishes is sometimes wrong. It depends on which slot won, not on whether the user's player won. The user may appear as winner after losing, or the other way round. The user's position in the semi-final can also be wrong, because it is looked up against saved data rather than the players listed on screen. Separately, the set-score columns never reappear once hidden. After a match with fewer sets, a later match with more sets shows too few columns. All three should reflect the actual match.

When the final round is decided, the screen checks which winner flag is set: RWSt1/RWSt2 on RMCData, or F1st/F2st on FMCData. It then calls LastMatch(0) for the first slot and LastMatch(1) for the second. That ties the outcome to slot order. Nothing in those branches looks at who the user is, even though semifinalData.UinSF appears to identify the user in this stage. If the user sits in the second slot and wins, the second-slot outcome is wrong. I'll keep the same flag checks but compare the winning slot's player number (RPn1/RPn2, FP1n/FP2n) against UinSF. I pass 0 when they match and 1 otherwise, so the argument probably means "user won" versus "user lost" rather than a slot. I should check that LastMatch really reads its parameter that way. The RMCData and FMCData paths need the same treatment.

UserPosition takes UserVal from the group list and scans semifinalData.SFPLst to set UNuminSF. That saved list may not be in the same order as SFP_List, which is what the screen actually draws. So the index can point at the wrong row. I'll iterate SFP_List instead and compare TDataGenScript.ConvertRef of each SF_PlayerCountry to UserVal. That keeps UNuminSF in the same order as the displayed players. If no entry matches, UNuminSF keeps its previous value, as it does today.

The set-column loop runs from CnS up to 6 and only ever deactivates columns. It never turns any back on. If the panel is reused with a larger set count after a smaller one, the extra columns stay hidden. The fix is to loop over all seven columns and set each active exactly when its index is below CnS. With CnS 5, columns 0–4 show and 5 and 6 hide, which still matches the existing comment's example. I'll reword the comment so it says columns are shown as well as hidden. Simply clamping the old loop's range would not fix this, because nothing re-enables the columns.

Tests should cover several cases. The user wins from either slot and gets the win outcome, in both the RMCData and FMCData paths. The user loses from either slot and gets the loss outcome. UNuminSF equals the user's row in SFP_List. Finally, showing a higher CnS after a lower one brings back exactly CnS columns for both P1Scores and P2Scores.